The end-to-end story test opens only the character sheet and the game menu. The map and diary windows never get opened, so a broken shortcut or window would pass unnoticed. The test should open the map and see the Beach location, then open the diary.

Right now the test calls OpenCurtain and SpotlightFishnetOn by name, then checks that key c shows CharacterInfoFrame. After that, key c closes the sheet and key p brings up GameMenu. I want to go through the map and the diary along the way. Key c closes the sheet and key m opens the map. I let a few frames run, then expect "Beach [button]" on screen. Key m closes the map, key j opens the diary and I expect "DiaryCanvas". Key j closes it again before key p checks the menu. Each window is closed before the next opens, so every assertion only sees the window it is meant to check.

The Beach button probably depends on the party already being placed in the world. So I also call TeleportPCGroupAtStart next to the curtain and spotlight events, and the map then has a location to list. The test harness currently builds the diary as a hidden, empty DiaryCanvas named "Diary". I'm giving it its own builder that names it "DiaryCanvas" and adds a "Diary" title text, which gives the screen dump a stable name to assert on.